The certificate-generation code spells out the fully qualified System.Security.Cryptography.Oid type when it builds the enhanced key usage extension, while the neighbouring lines use short type names. The naming should match, so the code reads consistently and is easier to maintain. Behaviour stays the same.

The self-signed certificate request adds basic constraints, key usage and enhanced key usage extensions. Only the enhanced key usage extension writes the OID type fully qualified as System.Security.Cryptography.Oid. X509EnhancedKeyUsageExtension and OidCollection are used by their short names on the same line, so the cryptography namespaces are probably imported already, and the qualifier only adds noise. I am switching to the short Oid name. The OID value 1.3.6.1.5.5.7.3.1 and the criticality flag stay exactly as they are.

The one risk is ambiguity: another imported namespace might declare its own Oid type. Before I make the change I still need to check the using directives and confirm the build resolves Oid without a conflict. This is the same kind of cleanup as inlining the serializer local where the JSON response is read. A test that generates a certificate and checks it carries the server-authentication EKU as a non-critical extension would confirm nothing has changed.